The axis-scaling and label code in the charting namespace no longer builds. Its checks for a hidden tick-label position and for a category axis refer to the enum types by container names that no longer resolve, and some math helpers in the file are probably reached through a short name that is not defined. The file needs to compile against the places where these types actually live now, so the project builds again. Auto-scaling, major-unit tuning and category or date label filling must behave exactly as before: same early exits, same choice of primary versus secondary category labels.

Right now AxisHelper compares `axis.TickLabelPosition` against `AxisLabels.TickLabelPosition.None`, once in ApplyAutoScale and once in AdjustMajorUnit. In both, a hidden tick label or a tick list of two or fewer entries makes the method return early. Four more places compare `axis.GetAxisType()` against `AxisKinds.AxisKind.Category`. Each of those picks between `GetPrimaryLabels`/`GetPrimaryLevels` and `GetSecondaryLabels` on the area's categories. That happens in the general label path, the two level-reading methods and PopulateDateAxisLabels. The logic is fine. The trouble is that `AxisLabels` and `AxisKinds` are not the containers these enums are declared in, so none of these references compile.

As far as I can tell, the tick-label-position enum is nested in a type named `boz`, and the enum that `GetAxisType()` returns is `AxisOrientation`, nested in `aci`. The names are unclear and I would not choose them, but they are what the rest of the project declares. `Charting18.Axis.TickLabelPosition` and `GetAxisType()` already return those types. So the least risky repair is to point each comparison at the real declaration. Renaming the declarations to suit this file would ripple through every other consumer. A per-file alias such as `using AxisKinds = aci;` would only hide the mismatch, and it still would not fix the inner name, since the enum is `AxisOrientation` and not `AxisKind`.

I also need `using Maths = cok;` at the top of the namespace block. Other parts of this file probably call numeric helpers through `Maths`, and nothing currently binds that name. An alias is right here, unlike for the enums, because the call sites use `Maths` consistently and the helper type is simply named `cok`. I should still check that no real `Maths` type becomes visible in `Charting6` later, since the alias would then shadow it. It also has to sit inside the namespace, next to the other declarations, and not among the file-level usings.

Semantics must not move. The value `Category` has to mean the same axis in `AxisOrientation` that it meant before. If the enum members were reordered, the primary/secondary choice would flip silently. The `!=` in the general path and in PopulateDateAxisLabels stays a `!=`, and the `==` in the two level readers stays `==`. The `ticks.Count <= 2` bound is untouched. The all-zero-data handling described in ApplyAutoScale's comment happens after the early return, so it is unaffected.

This is part of a wider effort to get things building. Other files are being aligned in the same pass. The formula decoder exposes its Func/FuncVar/Optional helpers internally and calls `GetData()` on the shared-formula info. The shape records gain accessor shims and use `Points` as a property. I should grep this file for any other stale references to `AxisLabels`, `AxisKinds` or undefined short names before calling it done, and check that `boz` and `aci` are reachable from `Charting6` without further qualification.

For tests, compiling is the first bar. Beyond that, I'd pin behaviour. A category axis should get primary labels and levels, and a value or secondary axis should get secondary labels. That should hold for both text and time-scale category types. An axis with `TickLabelPosition.None` should leave its scale and major unit unchanged, and so should one with only two grid lines. A three-line axis should still be processed.